The segment-length code in the point-picking dimension routine is hard to follow. There are two branches: one for a single line between two picked points, and one for chained segments. Both compute the distance between the picked points, but they use meaningless variable names such as num2, num3, num5, num6 and num7. They also use different names for the same quantities. I want the two branches to read clearly and consistently, with no change to behaviour, so the length calculation is easier to maintain and review.

In both branches the code does the same thing. It takes the absolute x difference and the absolute y difference between the two picked points, ignoring z. It then takes the square root of the sum of their squares, rounds the result with RoundToMultiple to a multiple of 5, adds the string form to list, and passes it to DrawLabelBetweenPoints. The first branch calls the differences num2 and num3 and the result number. The second branch calls them num5, num6 and num7. Nothing about the values explains these names, and the mismatch makes it look as though the branches compute different things.

I'm renaming the differences to dx and dy and the rounded result to number in both branches. That matches the dx, dy and segmentLength style the polyline routine already uses, and the related files are getting similar renames, for example lineAngle and vertices. I considered pulling the distance into a shared helper. I'm keeping this to a pure rename instead, so it stays trivially reviewable and cannot alter the rounding or the casts. The redundant (double) casts stay as they are for the same reason. Each name lives inside its own branch block, so reusing dx, dy and number in both blocks should compile. I still need to confirm that no outer scope already declares those names, because that would collide.

Behaviour must not change. A test should check that picking (0,0) then (3,4) still yields RoundToMultiple(5, 5), as the existing comment describes. It should also check that the chained branch produces the same label text and list entries as before for a few point sequences.